Code that toggles touch input on buttons and views is inconsistent. Views reach their touch component through one accessor name. The on/off switch on that component is spelled several different ways depending on the caller: beEnable, isInteractable, isTouchable, isTouchableObject, enableTouch, canBeTouched. The touch component API is being settled on one accessor name and one enable property, and this racing UI view still uses the old spellings. It should use the unified names so it builds against the new API and reads the same as the other screens. Behaviour must stay the same.

This view wires up its buttons in Awake and switches them on and off later. Its own touchableObject gets a down handler that returns true, and its enabled state comes from RacingController.enableTouchView. The nitro click goes through nitroView's touch component. disableUI turns off touch on bootStrapView, gearUpView and nitroView, disables tachoView, and leaves racingTopBarView alone. enableUI turns all of those back on and also enables racingTopBarView. The two private helpers, OnUIEnableWithoutGear and OnUIEnableWithoutNitro, do the same as enableUI but skip the gear-up button or the nitro button. All the enable switches use the old beEnable flag, and the sub-views are reached through the old accessor.

The need comes from the shared touch API, not from anything wrong in this file. The component is settling on a single accessor on views and a single enable property, and the other screens are moving to them too. The garage, shop, tutorial and colour box screens had each used their own flag name. Their flag assignments now go through the shared property. I could add aliases or forwarding properties under the old names to keep this file compiling, but that would keep the mess the rename is meant to remove. So I just update the call sites here.

One detail needs care. The field on RacingUIView itself keeps its name touchableObject. Only the flag it sets changes. The sub-views are reached through the new accessor. I have to keep those two apart and not rename the local field. Apart from the names, nothing should change: the same values go to the same buttons. racingTopBarView still gets turned on by enableUI and the two helpers and is still left alone by disableUI. The helpers must still leave the skipped button exactly as it was. I should also check that the new enable property has the same meaning as beEnable, where true means the object takes touches, because a property with inverted meaning would flip every button.

A test should pin down that after disableUI none of the three buttons take touches and after enableUI all three do. After OnUIEnableWithoutGear the gear-up button should be in the state it had before the call, and the same goes for the nitro button after OnUIEnableWithoutNitro. It should also check that in Awake the view's own touch state comes from RacingController.enableTouchView.